Three things go wrong in the main window today. In year view, an event that began before the year (a long multi-day event, say) may not mark its days inside the year as busy, and once many days are marked, later events stop marking theirs beyond their first day. Dragging an event whose editor is open throws away whatever was typed there but not yet saved. Removing an account while it is still syncing can let that sync write its data back after deletion.

The year-view loop walks each occurrence from `o.Start.Date` and breaks when `busy.Count > 400`. The comment says this caps a single long event, but `busy` is the set shared by all occurrences. So once the set passes 400 entries, every later occurrence adds only its first day. An event that began long before the year also walks all of its earlier days first and can hit the cap before it ever reaches the year. I'll start each walk at the later of `start` and `o.Start.Date`, and cap on `(d - start).Days > 400`, so the limit depends on position in the year and not on how full the set is. When the start is clamped, the `d == o.Start.Date` clause no longer holds, so `d < o.End` alone ends the loop.

In `MoveOccurrenceAsync` the draft comes from `EventDraft.From(occurrence)`, which ignores unsaved editor input. If `Editor` is open on the same `Key` and `TryDraft` succeeds, I'll use that draft with the new start and end. If its input is invalid, I'll fall back to the stored event. The test should type a new title into the open editor, drag the event, and check that the title survives at the new time.

For account removal, I'll wait on `account.Gate` and release it right away, so a sync in progress finishes before the local data is deleted. I'm assuming syncs hold that gate; that still needs a check.